The multiplayer-fields handler copies `temp` into a local `tempData` and then reads only from the copy. The extra variable adds noise without changing anything. It should read `temp` directly, so the kart-to-prefix mapping is easier to follow. The `SetMultiPlayerFields` notification payload must stay exactly the same.

Inside the `temp != null` branch, the code declares `GhostData tempData = temp;`, switches on `tempData.kart`, and builds `args.Data` as a digit prefix plus `tempData.PlayerName`. Kart_1 through Kart_5 map to "0_" through "4_". `temp` is probably already a `GhostData` reference, since it is assigned without a cast. If so, the alias points to the same object and adds no behavior. I'll drop it and read `temp.kart` and `temp.PlayerName` directly.

The switch and the notification post stay as they are. That includes leaving `args.Data` unset for an unlisted kart, as the comment says. The same kind of cleanup is going on elsewhere: tilt values copied into throwaway locals, and `texture = texture` self-assignments. Nothing else needs to change. A test should check that each Kart value still produces the same "N_" prefix and name in the posted `SetMultiPlayerFields` notification, and that Data stays unset for an unmapped kart.